The guild-war guardian choreography controller needs to hear, for each participating character, when the level's fight is over and when that character's Morpheme animation network fires a discrete event. Today the character exposes neither notification, so the controller cannot subscribe per character or tell which character a discrete event came from. Each character should raise both notifications with itself as the sender. It should attach to the underlying sources only while someone is listening, so characters are not held by long-lived objects after use.

The fight-over signal lives on the FightManagerComponent singleton as FightOverEvent, and discrete events come from the animator's MorphemeComponent through OnDiscreteEvent. In both cases the sender is the manager or the Morpheme component, not the character. The choreography controller now subscribes through participant.Character and casts sender to CharacterComponent to find the character that needs its next morpheme message. So the character has to re-raise both events with "this" as the sender.

I'll give the character two events with custom add/remove accessors backed by private delegate fields. The first subscriber hooks a private relay method onto the source, and removing the last subscriber unhooks it. Subscribing once at construction would be simpler, but the singleton would then keep every character reachable, and each relay would run even with nobody listening. In remove, I drop the handler before checking for null, so the relay is detached exactly when the list empties. FightOverEvent can stay internal. MorphemeDiscreteEvent is public, matching how the Morpheme accessors are exposed.

Edge cases: if FightManagerComponent.Instance, the animator, or its Morpheme is null when the first listener arrives, no relay is attached. A source that appears later will not be picked up. If the singleton instance changes between add and remove, the old one keeps the relay. I'd probably want to check how lifetimes line up in practice. Tests should pin down several things: sender is the character, the args pass through unchanged, and two listeners both fire. After the last removal, the source should no longer call the relay.